Opening the technical logs page fails. The page crashes in its constructor while it builds its button style, before anything is shown. It should open normally. Its buttons should use the app's shared colours (Black/White, the Gray shades, Ripple), the app's default font family and its normal font size, and they should still follow light and dark theme. This matters because the logs page is where problems get diagnosed, so it has to open reliably. A genuinely missing or wrongly typed resource key should still surface immediately at construction, not be silently papered over.

The `TechnicalLogsView` constructor assigns `Resources` a new `ResourceDictionary` that holds one implicit `Button` style. Inside that collection initializer, every colour, font family and font size comes from `Resources["..."]`. The new dictionary is not assigned until the initializer has finished, so each lookup reads the dictionary the page already owns. The page has no resources of its own, so that dictionary is empty. The first lookup, `Resources["Black"]`, therefore has nothing to find. I expect the `ResourceDictionary` indexer to throw on a missing key, and that would explain the constructor failing. The indexer probably does not walk up to the application's resources the way a `StaticResource` in XAML would, so the keys being defined app-wide does not help.

The fix is to read these values from the dictionary that actually defines them, `Application.Current!.Resources`. I will capture it once in a local, `appResources`, and use it for every lookup in the style. That covers the base setters for text colour, background colour, font family and font size. It also covers the Disabled and Pressed visual states, where the style reads Gray400, Gray200, Gray950, Gray600 and Ripple. I will rewrite the existing comment so it says where the values come from and keeps the warning that a missing key or mismatched type throws in the constructor.

Other routes exist but fit worse. I could look the keys up with `TryGetValue` and fall back to hard-coded colours. That would hide a broken resource set, and the comment deliberately wants such failures to be loud. I could merge the application dictionary into the page's dictionary before building the style. That is more machinery than needed and would copy app-level resources onto the page for no gain. I could turn the setters into dynamic resource references. That would change how the style behaves, not just where it reads from, and the `AppThemeBindings.Create` wrappers already handle the light/dark switch. Reading the app dictionary directly keeps everything else about the style the same: the same keys, the same casts, and the same fixed corner radius, padding and margin.

There are a few edge cases. `Application.Current` is null-forgiven. By the time a page is constructed through DI, the application should exist, but a unit test that builds the view without one would get a null reference rather than a key error. Some of these keys may live in a merged dictionary under the app's resources. I believe the indexer searches merged dictionaries too, but I should confirm that before relying on it. The casts still need the right types: `FontSizeNormal` must be a `double`, not an int or a string, and `DefaultFontFamily` must be a `string`. Those casts are unchanged, so any existing mismatch will now show up as a cast error instead of being masked by the missing-key failure.

Nothing else in this file should need changing. The constructor still takes the `TechnicalLogsViewModel`. The other pages and routes being registered alongside this fix are separate work. Other views that build their resources in code might follow the same pattern and fail the same way, so they are worth checking.

A test should run with an application whose resources contain these keys. It should construct `TechnicalLogsView` and assert that construction succeeds. It should also check that the implicit `Button` style carries the expected font family and font size, and that its colour setters are theme bindings. A second test should remove one key, for example "Ripple", and confirm the constructor still throws. That pins down that missing resources fail loudly.